The grid-based template built in this command does not come out right: the two-column layout, a stretching content column and a fixed 28-pixel column on the right, is not produced correctly when the template is applied. The template should apply cleanly and give exactly those two columns.

Right now the template's Grid factory gets its columns by appending ColumnDefinition factories as children, as if they were visual elements. ColumnDefinition is not a UIElement and ColumnDefinitions is not a dependency property, so FrameworkElementFactory has no proper way to express it. At instantiation the factory tries to treat the definitions as children of the grid's Children collection, which probably throws or leaves the grid without the intended columns. Any children placed with Grid.Column then end up in the wrong place. Moving the whole template to a XAML string parsed with XamlReader would also work, but it is a much larger rewrite of code that otherwise builds everything through factories.

So I attach a Loaded handler to the grid factory and add the star column and the 28-pixel column in code. Loaded can fire more than once, for example when the element is re-parented or shown again, so I skip the work when ColumnDefinitions already has entries, and I also skip it if the sender is not a Grid. A test should apply the template, raise Loaded twice, and check that there are exactly two columns with widths of 1* and 28.